Several local variables across the mod have unclear, placeholder-style names such as `before1`, `color1`, `e0` and `detheme`, or names that mislead, such as `endDrop` for a value that is tested for rising. Rename them so that each name says what the value holds. Behaviour must stay exactly the same. Clear names make the code easier to read and keep correct.

In the extra cosmetic boxes loop, I read `vd.cosmeticWorldObjectTargetAmount` into `before1` before each `SpawnCosmeticWorldObject` call. After the call, `byType[rarity]` is incremented only if the target amount went above that value. The trailing digit suggests a numbered sibling variable, but there is only this one snapshot. `beforeSpawn` says exactly what the value is: the target amount captured just before the spawn attempt. The same kind of cleanup applies elsewhere. `color1` becomes `orange`, `e0` becomes `prev`, and `detheme` becomes `detector`. `replaceTag` becomes `showHealth`, since the flag gates the health line. `endDrop`/`peakDrop` become `deltaY`/`peakDeltaY`, which also matches the log text.

This is a rename only. The comparison, the increment and the `Random.Range(0, entryTotal)` pick stay the same. The variable is local to the loop body, so both uses are renamed together and there are no callers to update. A test would only need to confirm that the "+spawned/extra" counts are unchanged.